Signing in is broken because the auth code no longer builds. It refers to AuthException and AuthExceptionType through the OnlineBase.Db.Action and OnlineBase.Db.Model namespaces. Those types now live in the OnlineBase namespace, with different member names. A throttled login should still return 401 "WaitNextLogin" plus the wait time, and an inactive account should still return 401 "NotActive".

The cookie sign-in handler's OnSigninException casts the exception to AuthException and switches on AuthExceptionType. For WaitNextLogin it suppresses the forms-auth redirect, sets status 401 and writes "WaitNextLogin " followed by AdditionalInfo. For NotActive it writes "NotActive". Those names come in through the using directives for OnlineBase.Db.Action and OnlineBase.Db.Model. In the library the project now builds against, the types sit in the OnlineBase namespace instead. The user-auth code that throws still uses the old member names TimeoutDelay and Inactive, so the thrower and this handler would disagree.

I will drop the two stale usings and fully qualify the types as OnlineBase.AuthException and OnlineBase.AuthExceptionType. I am not adding `using OnlineBase`, because other files in this area already have clashes, for example around Applications and Auth. The throwing side has to switch to WaitNextLogin and NotActive so both sides match. A test should pin down the 401 status and the exact response body for a throttled login and for an inactive account.